The high-score name entry misbehaves. Names can be one character longer than the 20 allowed. Re-opening the keyboard without clearing the name also scrolls the table again and resets the row being named. The cap should hold, and the table should stay put on re-entry.

When the keyboard is activated, the code currently calls Game.m_pInstance.Title.HighScore.ScrollScoresUp(_movetoposition) and sets NamePositionID = 9-_movetoposition on every call, whatever _clear is. Only the fresh-entry path clears UserName, and only that path should pick the row and start the scroll. The non-clearing path probably runs when the keyboard is re-shown for a name already in progress. Scrolling again there would yank the table, and the row could be reassigned. So I am moving both statements inside the if(_clear) block. The text update, state change and UpdateRankImages still run every time, because a re-shown keyboard still needs those.

AddSymbol checks UserName.Length <= 20, so a 20-character name still accepts one more symbol. It should be < 20. A test should fill past the limit and check for exactly 20 characters. It should also check the scroll offset after entry and then delete the name back to empty.